In the login window's settings loader, the result of SecureSettings.Load() sits in a local called vm. That name suggests a view model, but the object holds stored settings. Readers of the auto-login path can easily mistake what it is. Rename it to describe what it holds, with no change in behavior.

LoadSettings takes the result of SecureSettings.Load() into a local named vm. It copies UserId, IsRememberId and IsAutoLogin into UserIdBox, RememberIdCheck and AutoLoginCheck, and it sets the version label. Then, if IsAutoLogin is true and AutoLoginId is not blank, it sets App.State.IsLogin and CurrentUserId before it calls PageFactory.CreateMainWindow(). Nothing here is a view model, so vm misleads. That matters in a codebase where vm elsewhere really means a ServiceViewModel or a similar type. Calling it settings matches what Load returns, and the same cleanup of unclear names (tmp1, isPrcs, sub, h1, safe) is under way in the other views, the app entry and the command view model.

This is a rename only. Every read of the local has to change: the three control assignments, the auto-login condition, the repeated AutoLoginCheck assignment inside the branch, and the CurrentUserId assignment. The condition and the order of state setup stay as they are. I leave the redundant re-assignment of AutoLoginCheck.IsChecked alone so the change stays behavior-neutral. No new test is needed. The build plus the existing login and auto-login behavior should show that nothing moved.